The party code hard-codes six as the number of member slots. It appears in every loop that loads, clears, fills, resets or removes party members for the five saved parties, and again in the puzzle, tutorial and dungeon-select screens. If the party size ever changes, some loops will be missed, and the parties will go out of sync with the saved data and the UI. The party size should be defined once and used everywhere, so one edit changes it. With today's size of six, play and saved data must not change.

Right now PlayerManager uses the literal 6 as the upper bound of every loop over party slots, always starting at index 1. The static constructor loads slots 1 through 6 of each battle_party array from SaveManager.LoadParty, and the reset path at the top sets them all to 0. The add method handles party_num 1 to 5. For the chosen party it first returns early if total_unit_id is already in any slot. Otherwise it writes the id into the first slot that holds 0 and saves that slot, so a full party ignores the new unit without any error. ResetUnitParty zeroes and saves every slot. RemoveUnitParty clears and saves every slot that matches the given id, not only the first match.

The number 6 carries meaning, but nothing ties one copy to another. The same literal appears in PazzeleManager's collider toggling, in TutorialManager's arrow loop, and in the cost and membership loops of SelectDangeonManager. Changing the party size today means finding every 6, and some 6s in the project have nothing to do with party size. The fix is to name the value once, as C.member_max, next to the other shared constants those files are moving to, such as the tutorial and training dungeon bounds. Then every slot loop reads that name.

I could instead bound each loop by the array's Length. That looks tempting, but the arrays are 1-based with slot 0 unused, so the bound would have to be Length minus one. That ties the party size to however the arrays happen to be allocated. The loops that index collider arrays or tutorial pointer arrays would also need their own lengths, which need not agree. It would also not cover SaveManager's per-slot save keys. A single constant keeps every screen on the same number, so I'm choosing that.

The risk is the allocation. Every array indexed from 1 up to C.member_max must have at least C.member_max + 1 entries. That covers the five battle_party arrays, battle_member_box_collider, and the tutorial hukidasi arrays, whose comment already notes they need at least seven entries. I still need to check where those arrays are declared, and size them from the same constant where I can. Otherwise, raising the constant later would throw index errors instead of just working. The loops for parties 4 and 5 in the constructor and reset code probably follow the same pattern and should be switched too.

The value stays 6, so behaviour and saved data should be identical. The same slots get loaded and saved, with the same party and slot numbers passed to SaveManager. Comments that still say "slots 1 to 6" will go stale once the value can move, so I should reword them to refer to the member limit rather than the number.

A test should check that, with the constant at its current value, loading restores exactly the saved slots for all five parties. It should also check that adding a unit already in the party leaves the party unchanged, and that adding to a full party changes nothing and saves nothing. Removing a unit should clear every slot holding it and save zeros there, and reset should zero and save every slot up to the limit. A second check is whether raising the limit, with the arrays sized to match, lets a unit land in the new last slot without an index error.